The frontend no longer builds against the updated Norrorel grid framework. Several grids fail to compile where they attach cell decorators, set postfix tokens, or configure empty states. They should compile again and render exactly as before: decorated code cells, snapshot highlights and overlay value colouring.

Here the code column's decorator is a lambda that reads x.CurrentRow?.Image and passes it to DecorationHelper.ValueDecoratingCode. The lambda is handed to WithDecorator with no type argument. The updated framework probably made WithDecorator generic over the row type in a way the compiler can no longer infer from the field builder. The lambda's parameter type is then unknown, and CurrentRow cannot be resolved. The fix is to name the row type explicitly, here SnapshotCompositionRow. That matches how WithDynamicIsReadonly<AnalysisOverlayRow> is already written in the overlay analysis grid. I could wrap the framework call in a local helper instead, but that hides nothing useful and departs from existing usage.

The same fix has to go into every grid that calls WithDecorator: the snapshot comparison composition, consolidated, analysis and parameter grids, the side-by-side composition grid, and both overlay value columns. Each gets its own row type. Other call sites are also affected. WithPostfixToken appears to want a NorrorelTranslateToken, so unitDensity is wrapped with FromText. WithPropertiesForState takes a second token, for which Empty works. The behaviour should not change. A quick check that the code cell still shows the row image, and that it copes with a null CurrentRow, is enough.